The game's main scene controller is cluttered with casts and wrappings that do nothing: values are cast to the type they already are or would become implicitly, and float literals are written as casts of doubles or ints. This noise makes the iPad screen-ratio fix, the result-screen scaling and the many iTween calls harder to read, and static analysis flags every one of them. I want these redundant casts gone, with the game behaving exactly as it does now: same scaling, same tween timings, same arrow alpha and same slingshot angle math.

The controller has a handful of spots where the compiler would reach the same result without the explicit cast. The iPad fix in initialize and OnRetryClicked divides 1000f by Camera.main.pixelWidth and pixelHeight, each cast to float first. The result-menu sizing casts pixelWidth to float before dividing by originalResultWidth, which is already a float local. Since 1000f and 1033.98f are floats, the division is done in floating point no matter what type pixelWidth is, so the casts add nothing.

The iTween hashes are the place where I have to be most careful. Each "time" entry is written as (float)(0.5), (float)(1) or (float)(0.8). iTween probably reads these values back out of the Hashtable by unboxing, so the boxed type has to stay float. An int 1 or a double 0.5 could fail or be read wrongly at runtime. So I will not just drop the casts. I will write them as 0.5f, 1f and 0.8f, which box to exactly the same float values. The "from" and "to" entries beside them already use f literals or Colors, and I leave them alone.

In calculateClamped, Math.Atan2 receives newBody.Position.y and .x, each cast to double. Those components widen to double implicitly, and the outer (float) cast on the result is still needed, so that one stays. In the projection-dot loop, projectedPositions[i] is cast to Vector3 when assigned to a Vector3 local. Either the array already holds Vector3 or it holds Vector2, which Unity converts to Vector3 implicitly. In both cases pos gets the same value without the cast.

The arrow alpha line needs the closest look. It divides overflowgeneric by (float)level.gracePixels and multiplies by (float)0.8. Writing 0.8f gives the same constant. Dropping the cast on gracePixels only keeps float division if overflowgeneric is already a float. If both were integers, the result would quietly become an integer division. The very next line computes overflowgeneric / gracePixels * 1.5f with no cast at all, so overflowgeneric is probably a float. I will still confirm its declared type before I touch that line. Casts that actually narrow, like the (GameObject) on Instantiate and the (float) around Math.Atan2 and Math.PI, stay as they are.

The same kind of cleanup goes into a few neighbouring scripts so the codebase is consistent. NextPlanetIndicator has a parenthesised assignment. Menu has an unlocked ? true : false and an (int) on totalStars when building the level requirement text. The explosion code has a hand-typed pi that becomes Mathf.PI, and a GetComponent<Particle> result that is cast to Particle again. For the Menu text I want to check that totalStars is an int, because dropping an (int) from a float would change what the label shows.

No new logic is involved, so the tests are about equality. After the change I want to confirm several things on a non-square resolution: PIXELS_PER_METER ends up the same after initialize and after a retry, the result menu scales the same, and every fade, scale and star tween runs for its original duration instead of throwing or stalling on a bad "time" value. The grace-area arrows should fade in proportionally rather than jumping between 0 and full alpha, which is what an accidental integer division would look like.